At the end of a poker hand, the points animation and the highlighting of each winner are not reliable. Both need to play over several frames, and each winner in a split pot needs to be marked. This is the player's main feedback on who won and what they earned.

When the server reports new points, the code sets `levelUp` by comparing the level label with `r["level"]`, ignoring an empty label, and then calls `StartCoroutine(AnimatePoints())`. When winners are shown, it loops over `winners` and calls `StartCoroutine(markWinner(splitVal, r))` for each split value. Both animations depend on how those iterator methods step and hold their state, and that is probably where the trouble is. I plan to start each animation from a small enumerable object instead. The object keeps a reference to the scene and, for winners, the `splitVal` it is marking. Each one gets its own independent state per coroutine.

The winner routine no longer receives `r`, so it must read everything it needs from scene fields. I need to check that those fields are already set when the loop runs. `winners` now starts as an empty array, so an empty result simply marks nothing. The `levelUp` flag is still computed before the points routine starts, so the routine can read it. I am also adding socket handlers for gifts in registration and cleanup, and for the new game ID in registration only.

A test should pin down three things. Each split winner is marked exactly once. The points display ends at the new value. `levelUp` is set only when the old label is non-empty and differs from `r["level"]`.